When a care item's bcodeEff flags mark it as tooth-based (the 16 bit), the generated tooth list never appears. Even if it did, teeth beyond the first quadrant would get nonsensical numbers. Affected quotes should list valid tooth numbers: 11–18, 21–28, 31–38, 41–48.

The branch for devis1.Soin.bcodeEff tests (bcodeEff & 16) == 1. Masking with 16 gives either 0 or 16, never 1, so the branch can never run. The tooth-list code inside it is dead, and execution falls past it. I am changing the test to != 0 so that any item with that bit set enters the branch. Comparing against 16 would also work, but != 0 is the usual idiom for a single-bit flag.

Once the branch is live, the numbering it builds has to be right. The loop walks i from 0 to 31, eight positions per quadrant. The first quadrant adds 11, which yields 11–18, and that is already correct. The other quadrants add 21, 31 and 41 to an index that has already advanced by 8, 16 and 24. That gives 29–36, 47–54 and 65–72 instead of 21–28, 31–38 and 41–48. The fix is to subtract the index shift from each offset, making them 13, 15 and 17. Remapping i inside each quadrant would be an alternative, but it is a larger change than adjusting the constants.

A test should set the 16 bit and select one tooth at each quadrant boundary (i = 0, 7, 8, 15, 16, 23, 24, 31). It should expect 11, 18, 21, 28, 31, 38, 41 and 48, each followed by a semicolon. I should also check that callers accept the trailing semicolon and that no earlier branch probably catches these items first.